The render pass list does not reliably offer the beauty pass, and passes enabled on the render target may not be picked up correctly. Beauty should come first, followed by each pass whose pin is enabled. Saving passes also needs selectable image formats and EXR compression types.

The beauty pass is currently chosen by matching the id `RP_USE_RENDER_TARGET_SETTINGS`. That is a placeholder meaning "use the render target settings", not the beauty pass itself. So `_beautyPass` probably stays null, and the list gets the null entry the existing comment warns about. I will match `RENDER_PASS_BEAUTY` instead. The enabled-pass filter skips passes with no pin by comparing against `P_RESERVED_INVALID`. The "no pin" value for passes is probably `P_UNKNOWN`, and that still needs checking where the pass info is built. With the wrong sentinel, `node.GetPinBool` could be called on a pin the node does not have.

For saving, I am adding two small display classes. Each carries a name, and a `ToString` override lets combo boxes show the name directly. One also holds the image type and file suffix, the other the EXR compression type. A test should check that the beauty pass is always present and first, that pinless passes never reach `GetPinBool`, and that enabled passes follow it.